Several property-change callbacks call their GameProperty parameter "arg0", and some hold the value in a local named "val". Those names say nothing. The callback in LAppModelProxy that reacts to the chosen character should name its parameter for what it is, and so should the similar handlers, so the code is easier to read.

In LAppModelProxy, the listener registered on "ChosenCharacter" is an anonymous delegate that takes a PRIBEVAN.GameProperty named arg0 and passes arg0.Get<string>() to ChangeCharacter. The name carries no meaning. The same pattern appears in other handlers: OnHardenedUpdated, and PropertyChanged in SeasonImageSwapper and SeasonResourceLoader. In the two season classes the value sits in a local called val, which is used both in the switch and in the error message. I am renaming the parameter to property everywhere, and the season local to season. That makes every callback read the same way.

This is purely a rename. The delegate type, the registration order after the character check, and the "Utility/PostChangeScene" listener all stay as they are. Each rename has to cover every use inside its method, including the Log.Error concatenation, or the code will not compile. Behaviour does not change, so no new test is needed. A clean build plus the existing behaviour is enough to confirm it.